The typed DataTable classes in this DataSet file (facturas, canjes and ordentrabajodetalle), like similar tables elsewhere in the solution, pair every column with a private backing field and a read-only property whose getter only returns that field. The result is a lot of repeated code that is hard to read and easy to get out of sync when columns are added or renamed. I want these classes made much shorter, with the public column properties and their names unchanged, so callers and the column setup in InitClass and InitVars keep working exactly as they do now.

Each of the three typed tables in the Galnelin.Bodega.DataSets namespace declares a private DataColumn field per column, such as columnnumerofactura and columnordentrabajoid in facturasDataTable. It then exposes that field through a public property like numerofacturaColumn, whose getter does nothing but return the field. InitClass builds each DataColumn with its name, type and MappingType.Element, stores it in the field and adds it to base.Columns. InitVars re-binds the fields from base.Columns by name, probably after Clone or deserialization. The property adds nothing beyond read-only public access, so every column costs about six lines of boilerplate, repeated across the tables.

I want public reads to behave the same while writes stay inside the class. C# has a direct form for that: an auto-property with a private setter, such as numerofacturaColumn { get; private set; }. Getters stay public and return the same reference. Only members of the table class can assign it, which matches the current rule that only InitClass and InitVars ever assign the fields. I could make the fields public readonly instead, but that fails twice. Readonly fields cannot be assigned from InitVars, which runs after construction. It would also change members from properties to fields, which breaks binary compatibility and any reflection or data binding that looks for properties.

So the plan is to delete the private column fields. Each trivial property becomes an auto-property with a private setter, and InitVars and InitClass assign and add through those properties instead of the old fields. Column names, types, mapping and the order of base.Columns.Add calls stay exactly the same. That order sets column ordinals, and any code that reads rows by index may depend on it.

There are a few edge cases to watch. Some column names repeat across tables: nombrecliente in both facturas and canjes, descripcion and canjeid in canjes and ordentrabajodetalle, numerofactura in facturas and ordentrabajodetalle. Each property is scoped to its own class, so this causes no clash, but I must not mix them up while converting. Anything else in the file that still reads a column field, such as typed row accessors or Clone, needs a check. I have to confirm no reference to a removed column field survives, or the build breaks. A compile error is the safe failure here; a silent change in column setup would be the bad one. The same conversion is wanted in the other generated DataSet files, for example the facturas and entregas tables in Galnelin.Bodega.Entregas and ordentrabajoDataTable in Galnelin.WorkShop.DataSets. Those should get identical treatment so the codebase stays consistent.

These files look like designer output, so regenerating them from the .xsd would probably bring the old pattern back. That is worth noting for whoever maintains them, but it does not change what I need to edit now.

A test should build each table and check three things: that every XxxColumn property is non-null, that it is the same instance as base.Columns[name], and that it has the expected DataType. Then it should call Clone on each table and check that the clone's column properties point at the clone's own columns, not the original's. That would catch an InitVars that was left out or only half converted. A quick reflection check can also confirm that each column property's setter is not public.